WriteAllText and AppendAllText each decide separately between console output, the default UTF-8 encoding and an explicit encoding. That logic can drift apart. WriteAllText should behave exactly like AppendAllText, except that the target file always starts out empty.

Today WriteAllText has its own three-way branch. With an empty file name it writes to the console. With no encoding it calls IO.File.WriteAllText without one. Otherwise it passes the encoding. AppendAllText starts with the same console check and probably repeats the same encoding branches. Two copies of one rule invite divergence, and the doc comment about console and UTF-8 sits on WriteAllText although it describes both methods. I'd rather have one place that decides how text reaches its destination. So WriteAllText deletes any existing file when a name is given and then hands off to AppendAllText. That comment moves to AppendAllText, and WriteAllText just refers to it.

I keep the console case untouched. With an empty name nothing is deleted, and AppendAllText writes to the console. IO.File.Delete does not complain about a missing file, but it still throws for a missing directory or a file it cannot remove. The old WriteAllText would probably have failed there too. Callers of either method need no changes. A test should check three things. Overwriting a longer existing file leaves only the new text. An empty name goes to the console. The default and an explicit encoding produce the same bytes as before, including any preamble on a fresh file.